The activity code in ThemeComponentSystem documents its class, its rank-type constant and its public helpers with XML doc comment blocks. Everywhere else in the hotfix code, comments are plain single-line notes. The two styles make the code look inconsistent. Each of these comments should become an ordinary line comment that keeps its exact Chinese wording, and no behaviour should change.

The partial class ThemeComponentSystem has the multi-line summary-tag form on four items. These are the class itself, the RankType_Theme constant (1997), GetRankHandler and VoidClashBattleOver. Each block spends three lines on a single sentence of Chinese text. The texts cover the activity checks, ranking and 魔渊鏖战 settlement, how the rank is keyed by activity id and start time, the null return for non-rank activities, and the win/lose settlement that returns this round's score, total score and streak. I am collapsing each one into a single line comment with the text word for word. I could drop the comments entirely, but they carry real information, such as the null return from GetRankHandler and what the tuple from VoidClashBattleOver means, so they stay.

Because these become non-doc comments, any IntelliSense tooltips or generated docs that read the summary tags lose them. That is probably fine here, but I should check whether the project treats missing XML docs as warnings or errors. Other files in this partial class are being changed in the same way, and I'll keep their wording exact there too. There is no logic to test. The check is that the build still succeeds and that none of the signatures, such as CheckValentineQuestionVerify and the Api.Rank.Insert call, have changed.